The "see map" action on a provider's card in the virtual card screen has no check that it works for a card whose data carries no waste type and no expiration. It should still open that provider's map with the default count of 10, so users reach the map from any card.

The virtual card test already covers several actions. Redeeming points on the townhall card opens its redeem link with the card id, provider and session token. The map, ranking and history labels open the ecoshop links. Nothing covers SeeMapCommand run against a particular card. The townhall card is the awkward case: it has no waste type and no expiration, so building its map link from the card's data has to cope with those empty fields rather than fail or leave malformed parameters. The code that builds that link probably still needs a look for exactly that.

I add the check right after the ecoshop map tap, reusing the Opened helper with vm.SeeMapCommand.Execute(townhall). I match only the start of the address, meaning the townhall map path followed by count=10 and a further parameter. The rest of the query comes from card data I don't want to pin here. The test should show that this action opens the owning provider's map and not ecoshop's.